During module initialisation, the default domain's start-up step runs whenever the initialisation chain sees the default domain, and the flag that says this step is done gets set even in cases where the step never ran. A native start-up that is still in progress is also not detected. The default-domain start-up should run only when it is actually due. Its "done" marker should mean the step really finished. An unfinished native start-up should stop the process with run-time error 31.

Right now ail calls aig whenever ahu() holds, and aig probably leads into ahx. After _initatexit_app_domain, ail sets xv = true unconditionally, so xv is set in every domain whether or not ahx ran. Meanwhile ahx only guards the C runtime start on xx and the __uninitialized state. If __native_startup_state is __initializing, ahx quietly skips the runtime start and continues as if all were well. I want xv to mean "the default domain start-up finished". So I set it inside ahx, right after abj() has registered the exit-time destructor and before xw. I also drop the unconditional assignment from ail. Then I gate the aig call on ahv() as well as ahu(). ahv probably reports whether the default-domain step is still due, presumably by consulting xv, but I still need to check its body to confirm that. I prefer this to keeping the flag in ail because ail cannot tell whether ahx actually completed.

For the native-start conflict, I check __initializing at the very top of ahx and call _amsg_exit(31) before touching any state. A native start-up that is half done is an inconsistent state, not something to skip. A test should pin down four things: the exit code 31 when the state is __initializing; xv and xw both true after ahx; xv staying false when aig is not reached; and aig not running again once the step has completed.